The Android settings web view adapter is hard to read because of misspelled and throwaway names. Its two notification handler fields are spelled "Nofication" rather than "Notification". Fire-and-forget main-thread dispatches are assigned to an unused local called ex. The Base64-encoded script is held in a one-letter variable. Sibling Android classes have the same spelling and naming problems. I want the names in this adapter corrected and made descriptive, consistent with those siblings. Nothing observable should change: message routing, JavaScript calls, script injection, refresh and stop all behave exactly as they do now.

The adapter holds a HybridWebView and two Action<LiveNotification> fields named getNoficationHandler and setNoficationHandler. AttachEventListener stores the two callbacks, and RemoveEventListener clears them to null. When a "getNotifications" or "setNotifications" message arrives, the adapter deserializes the payload into a LiveNotification and invokes the matching handler through a null-conditional call. The misspelling runs through every one of these sites. It is harmless at runtime, but it makes searching for "Notification" miss these fields, and it is at odds with the interface method names.

CallJavaScript, Refresh and Stop all resolve IMvxMainThreadAsyncDispatcher and call ExecuteOnMainThreadAsync. Each one assigns the returned task to a local named ex, which is never read. The name suggests an exception, which is misleading. These are intentional fire-and-forget dispatches, so the idiomatic form is a discard, _ = .... A discard keeps the compiler from warning about an unawaited task, and it tells the reader plainly that the result is deliberately ignored. I don't want to add await here. These methods are void, and making them async would change both their signatures and their timing, which is out of scope for a naming cleanup.

The injection method Base64-encodes the script with ASCII encoding and NoWrap, then concatenates the result into a javascript: URL that calls window.atob. The encoded value lives in a variable named b. I'll rename it to encodedScript so the concatenation reads naturally. The existing comments stay as they are, and they remain accurate. Non-ASCII characters still become '?'. This method still does not switch to the main thread, unlike CallJavaScript. The page still needs a head element. I'm not changing any of that behaviour, only the variable name.

All of these renames are to private fields or locals, so nothing outside this class depends on them. The public surface stays identical: AttachEventListener and RemoveEventListener keep their parameter names geth and seth. A sibling web view adapter has the same misspelled fields, plus locals like getnot, not and fullScrenStart, so it gets the same treatment for consistency. In the setup class, the out-variables res and bias and the local lang2 get meaningful names. The proxy's client cache renames value to client. I'll check for any remaining "Nofication" occurrences across the solution, including XAML or reflection-based lookups, although private fields are unlikely to be referenced that way.

Edge cases are limited, because the control flow is untouched. Handlers that were never attached are still skipped by the null-conditional invocation. Removal still nulls both of them. In the discarded dispatch calls, the lambdas and the true argument passed to ExecuteOnMainThreadAsync stay exactly as they are, so refresh, pause and script execution keep their current threading. One thing to watch with the discard: if a local named _ were already in scope, _ = would bind to that variable instead of acting as a discard. None of these methods declares one.

There is essentially no new behaviour to test, so the goal is to show nothing regressed. A test could attach two recording callbacks. It would send "getNotifications" and "setNotifications" messages, including with different letter casing, since the comparison is case-insensitive. It would then assert that each callback receives the deserialized LiveNotification. After RemoveEventListener, neither callback should fire. A check that the injected URL still embeds the Base64 of the ASCII-encoded script would pin down the encodedScript rename. Beyond that, a clean build with no new warnings is the main confirmation.